The report and balance code filters balance rows by process type using bare numbers: 2 here for drainage-area and external-area balances, and 1 or 2 elsewhere in the report pages. A reader cannot tell which process each number means. A typo or a renumbering would silently pick the wrong rows or produce empty sections. I want every one of these filters to say by name which process type it selects, consistently across all report pages. The rows selected and the totals produced must stay exactly the same, so existing reports keep their output.

In this method, the drainage-area totals take the first GebietBilanz row whose Simulationstyp matches simtype, whose IDRechenlauf is idRL and whose Prozesstyp equals 2. The matching GebietBilanzSG rows use the same filter. The external-area block then does the same for AussengebietBilanz and AussengebietBilanzSG. The rest of the method only uses what those filters return, so the literal 2 decides which rows feed QS24 and the other totals. Other report pages in the same namespace compare Prozesstyp against 1 or 2 in the same way, so the meaning of each number is spread across many places and is never stated.

I plan to compare against the members of the Processtyp enumeration, MJW where the code tests for 2 and LFZ where it tests for 1. I cast them to int because the Prozesstyp columns in the typed dataset hold integers. I prefer this to adding local constants per class or changing the column type. One shared enum keeps every page consistent, and the dataset schema stays untouched. Before relying on this, I need to confirm that MJW really has the value 2 and LFZ the value 1. If either differs, every filter would select different rows with no error. The comments near these filters that mention "process type 2" or "1" can stay, but I may reword them later.

I am only swapping literals for equal values, so the FirstOrDefault choice of a single row, the external areas adding surfaces and volumes only, and all other logic stay as they are. I will apply the change to every page that filters on Prozesstyp, not just this file. A test should fix the integer values of MJW and LFZ. It should also check that a dataset holding rows of both process types gives the same drainage and external-area totals as before.